The connector-line base class still exposes many members under long, meaningless names: the point refresh, the margin lookup, the detach helpers, the bend getters and setters, the font, colour and format hooks, the polyline getter and the save routine. A readable name exists for each of them only as a forwarding wrapper in the derived relation class and the diagram helper. Every call therefore passes through two layers, and overriding behaviour means knowing which of the paired methods to touch. I want these members to have one clear name each at the base level, with unchanged behaviour, so the drawing and editing code is readable and easy to extend.

Today the base line class declares the work under opaque names. The point refresh is a protected virtual that calls the "Force" variant, and both `GetPoints`-style accessors call it first. There is a margin read on each box, a pair of detach methods that each remove the line from one box's collection, four bend hooks that do nothing or return -1, and twelve text-style hooks that return true, null or `Color.Black`. Readable names for these exist only as wrappers. The ERDiagram relation class overrides each bend and text-style opaque virtual to call a readable virtual, and that readable virtual calls `base` back on the opaque one. The helper in the other file adds non-virtual `GetPoints` and `NameDrawCenter` forwarders plus the `NameFont`/`NameColor`-style convenience methods.

This pairing is the real cost. It is not only ugly: a subclass can override the wrong half of the pair, and a reader cannot tell which name is authoritative. The fix is to give the base members the readable names directly and delete the forwarding layers. I do not want to keep both names with one marked obsolete, because the pairs only exist to bridge the naming, and keeping them keeps the double dispatch alive. I also do not want to rename only the wrappers. The base class is where the comments and the logic live, including the inset clamp that caps the offset at half the width minus the margin and floors it at 0, and the quadrant test with its tie rule. So the base class is where the names belong.

The removals in the subclass are not optional. If `ERRelation` kept `public virtual SetMiddleLineX` next to a base `public virtual SetMiddleLineX`, it would hide the base member, and calls through a base reference would stop reaching overrides. The same applies to its protected non-virtual `RefreshPoints`, which would hide the new protected virtual, and to the helper's non-virtual `GetPoints` and `NameDrawCenter`. All of these wrappers have to go at the same time as the base renames. Subclasses of `ERRelation` that already override `GetMiddleLineX`, `GetCenterFont` and the rest should then bind straight to the base virtuals. The helper's `NameFont`, `SourceTextFont` and similar methods keep their null fallbacks to `ErDiagram.DiagramStyles.DiagramFont` and `new StringFormat()`, and simply call the new names. `Name()` still forwards to its opaque member, and `GetText` is still declared `new virtual`. I am leaving both alone for now.

The box type has to change with this. It needs the margin accessor named `GetMargin`, collections named `SourceConnectors` and `DestinationConnectors`, and a `Save` method, because the drag-end code calls `lobjShape.Save()`. The line's own save routine becomes `Save` too. The control's double-click handler calls a bare `Save()`, so the control's own method probably needs the same rename; I should confirm that. The mouse handling that walks `mobjLineList` probably switches to `GetPoints()`. I still need to search the whole solution for any remaining opaque names, including reflection or string-based lookups, although I expect none.

On edge cases, nothing about the logic moves. `DetachFromSource` still removes the line only from the source box and leaves the target registered. The method that unregisters from both boxes keeps its opaque name and still leaves the row in the table. `IsSameEnds` still ignores direction. `NameDrawCenter` still refreshes the end points but not the bends, so it reports the last routing pass.

Tests should pin down dispatch and defaults. Called through a base reference, the bend getters return -1 on the base class and the stored value on a subclass that overrides them. `NameFont` falls back to the diagram font when `GetCenterFont` returns null. `RefreshPoints`, overridden in a subclass, is the one that `GetPoints` and `NameDrawCenter` invoke. `IsSameEnds` is true for both argument orders. `DetachFromSource` leaves `DestinationConnectors` untouched. The clamp example in the comments, width 100, inset 5 and stored offset -70, should still come out as -45.